The Android permission helpers for media and photo access decide whether the device is on Android 13 or later by casting the SDK version to an integer and comparing it against the literal 33. That magic number hides intent and is easy to get wrong when someone reads or extends the code. I want these version checks to read clearly as "Android 13 (Tiramisu) or newer" using the platform's named version codes, with exactly the same runtime behaviour, so future maintainers can see at a glance which OS boundary the permission flow depends on.

Both CheckAndRequestPermissionMediaAsync and CheckAndRequestPermissionPhotoAsync branch on (int)Build.VERSION.SdkInt >= 33. One check decides whether to use ReadMediaPermission in the media helper, or ReadPhotoPermission in the photo helper. A second, inner check picks which translated error message to throw when the permission isn't granted. That message is either the "fotos e vídeos" variant or the storage variant. Each check casts the enum to int and compares it to a bare 33. It works, but 33 says nothing about which Android release it means.

The Xamarin binding already exposes BuildVersionCodes.Tiramisu, and that enum value is API level 33. So I'll compare SdkInt directly against the enum member and drop the cast. The comparison stays >=, so every device at API 33 or above takes the same path as before. Every device below 33 also takes the same path. I'm not pulling the threshold into a shared helper or constant. The enum member is already the named constant, and a wrapper for four call sites would add indirection without adding clarity.

The inner check sits inside the outer block that already requires Tiramisu or newer. That makes its else branch look unreachable from the lines I have in front of me. Collapsing it is a behaviour question I'm leaving alone here, so I only swap the comparison. A test, if any, should pin that API 32 and API 33 still land on the same permission classes as before. It should also pin that they throw the same message keys as before.